The third element of the endpoint tuples returned by BuildEndpointListAsync is named TimestampParam. It actually carries the catalog collection key, which marks a response as paginated and names its items key. The misleading name invites misuse. Rename it so callers, including the access-zone variant builder, read it for what it is.

BuildEndpointListAsync returns tuples whose third slot is named TimestampParam. For discovered routes it is filled from staticFileMap, whose value field was called Desc even though it holds ep.CollectionKey. CollectEndpointsAsync treats any non-null value there as the items key and uses the paginated fetch. No timestamp is involved. In the zone-expansion code, itemKeys maps each core endpoint path to group.First().TimestampParam, and each zone variant looks it up by the path before '?'. The behaviour is right; only the names are wrong. I rename the field to CollectionKey through the tuple signatures, the empty fallback list, the staticFileMap projection, the comment on the third slot, and this itemKeys lambda.

Since only names change, behaviour must not change at all. A test should confirm that a zone variant of a paginated core endpoint still gets the same key, and that an endpoint with no key still gets null. Other places that read the tuple by name, such as CollectEndpointsAsync, still need a look to make sure they compile.